The camp "add hero" screen does not agree with the rest of the client about which heroes count as free, meaning heroes that are not deployed anywhere. It refers to that state by an older enum member name. So the candidate list and the slot-count check may not match what other screens treat as an available hero. Filtering and counting here should use the same free-hero state used everywhere else.

In UILobby_Camp_AddHero, the list-building loop skips any hero whose iHeroPosType is not eHEROPOSTYPE.INVENTORY. The comment says deployed heroes are dropped there. It also skips heroes already in camp via IsBattleStateHero with CAMP_SET. Click_SelectHero counts heroes with GetHeroCountByHeroPosType(eHEROPOSTYPE.INVENTORY), subtracts one so the last hero can still go in, and compares that count with the INCAMP_SLOTMAX constant. Across the client, the same "undeployed" state appears under several names: INVENY, INVEN_HERO, HEROPOS_INVENTORY, HEROPOS_DEFAULT, eHEROPOSTYPE_NONE. Those places are being unified on eHEROPOSTYPE.NORMAL, so this file has to follow or it will stop matching.

I'm switching both uses to NORMAL: the filter and the count. If only one changed, the list and the slot limit would disagree about which heroes qualify. The CAMP_SET check and the minus-one adjustment stay as they are. Other enums are being renamed alongside this, such as eITEM_MOVE_CONTENT, eUSERSUBDATA_TYPE and eUSER_COMMON_ATB_TYPE. The enum definitions themselves still need a look to confirm NORMAL has the value the server sends. A test should check that the list holds only undeployed heroes that are not in camp, and that the slot check counts exactly that set.